In ValidarGerarPdfDANFE, the parameter holding the source XML path is named pathCompletoXMLAssinar, which suggests an XML waiting to be signed. The DANFE validation only checks that the given source XML exists. The parameter should be renamed to say that, so anyone reading the validation or its "não localizado" error path understands which file is checked.

ValidarGerarPdfDANFE checks the quadro and separator options case-insensitively. It then tests whether the XML path argument is null, empty or points to a missing file. If so, it sets msgResultado to "NFeGeraDANFe: Arquivo … não localizado!" and returns true. The parameter is called pathCompletoXMLAssinar, a name that probably came from the signing validation and reads as "the XML to sign." For DANFE generation the argument is the origin XML the PDF is built from, so I'm renaming it to arquivoXMLPathOrigem. That matches what it is.

The change is a pure rename inside this method: the signature, the existence check and the message concatenation. Behaviour stays identical, including the message text apart from the interpolated path. Positional call sites keep compiling. Any caller using a named argument for pathCompletoXMLAssinar would break, so I still need to look for that. No new test is needed. An existing test for a missing file should still get the same message and a true return.